A few spots in the printer utility's main window code create a local variable only to use it once on the next line: the PC word length string in the EPC write path, the AlernDialog and WifiDefaultTimer windows handed to widowInitial, and the disk info message passed to setDiskInfo. This adds noise to already long handlers. Tidy these up so the code reads more directly, with no change in what the utility sends or shows.

In the EPC write path, when totalNumber % 8 is 4 or 0, the code stores totalNumber / 8 in a local temp and then appends "C00" or "400" to temp.ToString() to form totalString. In the USB status handling, it builds an AlernDialog or a WifiDefaultTimer in a named local and passes it straight to widowInitial. In the "ReceiveStrDInfo" branch, it decodes USBConnect.mRecevieData with Encoding.Default into msg and calls setDiskInfo(msg). None of these locals is read again, so each is only ceremony. I plan to inline each expression at its single use. I will leave the names widowInitial and AlernDialog as they are, since renaming them would reach other files and is not part of this cleanup.

Inlining does not change the order of evaluation. Integer division still truncates the same way, and the "C00"/"400" suffixes stay as they are, so totalString comes out identical. The window is still built after startTimer() and EnableOrDisableBtn(false). I need to check that nothing later in those branches read the removed names. The `break` or `return` that closes each of those branches suggests nothing does, but I will confirm it before the compiler does. For tests, it is worth pinning the totalString values for totalNumber % 8 equal to 4 and equal to 0, for example 12 giving "1C00" and 16 giving "2400". It is also worth checking that the disk info text still reaches setDiskInfo unchanged.